In the module editor, a field added with the add button is named from its class name, while a field dropped or pasted in is named from its display name. The same kind of field can end up with two naming styles. Adding, removing, undoing or redoing a field also refreshes the editor more than once. New fields should be named the same way everywhere, and each change should refresh the editor once.

Today the add handler builds a name by cutting "FieldDesign" off the end of the type name and counting up from 1 until the name is free. MainControlManager handles dropped or pasted fields with the same counting loop, but its base comes from FieldDesignManager.GetDisplayName (or the existing name without its trailing digits). Those two bases can differ for the same type. I'll move the counting loop into a public static MainControlManager.GetNewFieldName(design, baseName) and have both paths call it. The editor will pass GetDisplayName(type) as the base. Names stay unique within the module's fields and still start at 1, but they will now match across both paths. Any test that expects the old type-based name has to be updated.

For refreshing, the editor calls Update() itself after ProcessUndo when adding or removing a field. It also hooks _undoManager.OnExecute so that undo and redo call Update. I'll remove both and let the undo manager's processing path do the refresh. I still need to confirm that this path really refreshes this editor on add, remove, undo and redo, so the field list doesn't go stale. A test should check that the list shows a new field exactly once with the expected name, and that it drops the field again after undo.